On the templets page, clicking 确定 in the 属性 or 权限 box posts the whole page back, and afterwards the directory and form list come up empty. The list is drawn on the server and is not kept in ViewState, so it vanishes. The forms should stay listed after that full postback.

In Page_Load, when curFilterTid has a value, the code rebuilds the filter UI. Then it registers controls such as showAttrs, showPower and dataManage for async refresh. The directory and the templet list in objsDiv are server-generated content and are not kept in ViewState. Probably they are only bound on first load or from async handlers. A full postback, such as the 确定 button of a popup box, therefore returns a page with nothing listed.

The fix is to call BindAll(null, null) on a postback when s1, the script manager, is not in an async postback. Async postbacks are left out because their own handlers probably do the rebinding, and binding there would repeat the work. The call goes after BuildFilterUI so the current filter state is already in place. A test should set isPostBack to true, run Page_Load as admin, and check that a freshly added templet's name appears in the literal drawn into objsDiv's ContentTemplateContainer.